The prefab file reader can only set component fields that are strings, numbers, bools or enums. Anything else is rejected with a "can not be set" error. That makes it useless for UI prefabs such as CommonUIStateController, whose state descriptions are lists of plain objects that point at other GameObjects and components in the same hierarchy. Prefab files need to be able to describe nested plain objects, lists of them, and references to objects or components, given as a path from the prefab's root. The UI then arrives fully wired instead of with empty fields.

Today SetMember looks up a public field or property on the target and converts the JSON value in one chain of checks: string, bool, enum, primitive. Anything else logs an error and returns. The converted value is then written straight away. That works for flat settings but not for a controller like CommonUIStateController. Its members are lists of plain classes, and those classes hold GameObject or Component references to other nodes of the same prefab. There is no way to express any of that.

The references are the harder part. CreateNode builds the hierarchy depth-first and adds components while it goes, so when a component's fields are read, the nodes it points at may not exist yet. A sibling further down, or a later child, is not there yet. Resolving on the spot would fail at random depending on file order. So I defer: the reference conversion records a closure in a list that is passed down through CreateNode, AddComponent and SetMember. Read runs every closure against the root once the whole tree stands. A reference is written as a path whose first part is the root's own name, such as "Root/Panel/Button". I walk children by exact name and take the first match. I avoid a global lookup by name because that could hit objects outside the prefab and does not handle duplicate names. An empty path, a wrong root name, a missing child, or a missing component on the found object each log an error and leave the member unset.

Deferring means the value can't simply be returned. So I turn the conversion into a recursive ConvertValue that takes a setter callback and returns false only when the type is unsupported. For plain values the setter fires at once. For references it fires later. SetMember builds a setter that writes the field or property and keeps the existing error message for the false case. A JSON null for a string now becomes null instead of going through GetString.

Lists are read for List<T> when the JSON is an array. Each slot is added in order first, holding a default for value types and null otherwise. Each item then gets a setter that writes its own slot index, so a reference resolved later lands in the right place. The list is handed to the outer setter right away, and later slot writes show up because it is the same instance. An unsupported item type makes the whole list fail. A plain class is read when the member type is a class, the JSON is an object, and there is a public parameterless constructor. I instantiate it and recurse through SetMember for its members, which is how the nested state descriptions get filled.

The order of the checks matters. GameObject and Component types must be caught before the generic class branch. Otherwise a JSON object meant for something else could make me try to construct a component with Activator. Strings are classes too, so they must stay first. Arrays (T[]) and dictionaries remain unsupported. That is acceptable for now, but the docs should list what is supported, so I update the summary.

A test should load a small prefab where a component on an early node references a later sibling's GameObject and a Component by path. It should include a list of plain objects that mixes references and primitives, and check that every slot lands in the right index. It should also cover a bad path, a wrong root name and a missing component, checking that each logs and leaves null without throwing. Unsupported member types should still produce the original error.